The test setup starts the ServicoComunicaArquivo.exe helper under mono, but the helper is only stopped when the whole process exits. When the test domain is unloaded and the runner process keeps running, helpers are left behind. The helper should always stop when the tests finish.

Right now the setup starts ServicoComunicaArquivo.exe under mono with the port as its argument. It waits for one line of output, then points the ComunicaCore_resultados_SolicitacaoExames setting at that local endpoint. The only cleanup is an inline lambda on AppDomain.CurrentDomain.ProcessExit. Test runners often load the tests into their own AppDomain and later unload it while the host process keeps living. ProcessExit may not fire for that domain in that case, so the mono child is probably left running. A later run could then find it still holding resources such as the port.

I'll move the kill into one static handler, Encerra, and subscribe it to both ProcessExit and DomainUnload. A named method avoids duplicating the lambda. Both events can fire, and Kill on a process that has already exited throws, so the existing try/catch stays. A test should check that no helper process survives after the test domain unloads.